The comments in the weapon code still call the catch-all weapon type "Undefine", but the code compares against WeaponType.None. Anyone reading ToFlag or the common AI filter is pointed at a name that does not match the code. The comments should use the real name and be clear about its value.

Two comments are stale. In WeaponTypeConverter.ToFlag, the comment on the 1 << ((int)type - 1) shift says "Undefine" would not map to a valid bit "if it is 0". In Weapon's common-AI loop, the comment says "Undefine" entries apply to every weapon type, but the condition it explains tests ai.weaponType == WeaponType.None. I am changing only the wording to name None. Behaviour stays the same, so the shift and the comparison are untouched.

I also want to drop the hedge in ToFlag and say outright that None is 0. That fits the statement that real types start at 1, but I still need to check the WeaponType enum to confirm it before I write it as fact. Since this is comment-only, no test needs to pin anything new. I will search the project for any other "Undefine" mentions so the naming is consistent everywhere.